The wind-up/launch/finish timing of an attack swing is hand-copied in several places: the normal attack, the fire elemental's erupt, and the monkey king's jump. Any fix to swing timing has to be repeated in each. All of these attacks should share one swing behaviour so they cannot drift apart.

In the monkey king branch I first work out launchTime as monkeyKingStat.baseJumpDuration and finishTime as the larger of that and the single attack's attackDuration. Then the code adds elapsedMilliseconds to currentAttackElapsedMilliseconds. In StartingAttack, once the total reaches launchTime, it calls AttackLaunched and moves to FinishingAttack. Otherwise, in FinishingAttack, once the total reaches finishTime, it calls AttackFinished, goes back to ApproachingTarget and zeroes the counter. The base attack and the erupt path carry the same logic, each with its own thresholds.

The base attack class is getting a protected StepSwing(unit, elapsed, launchTime, finishTime) helper. Here I keep computing the jump thresholds locally and pass them to it, then return as before. This class probably inherits from that base, which should be confirmed. Behaviour should not change. The counter still grows every tick, finishTime is still measured from the start of the swing, and the else-if still allows only one transition per tick. A test should check that the jump launches at baseJumpDuration, finishes at finishTime, and then resets to ApproachingTarget with zero elapsed time.